The scene-building helpers offer two ways to create a UI sprite. One is a shared `Sliced` helper for sliced sprites. The other is a private generic helper in the HUD builder that returns a GameObject, so callers have to go back through GetComponent. We want one typed sprite helper that every builder uses, including the social buttons, so sprite creation is consistent and less roundabout.

Right now the shared Common class has `Sprite` for a plain UISprite and `Sliced` for a UISlicedSprite. The two are nearly identical: each adds the component, sets spriteName and returns it. The HUD builder has its own private `Sprite<T>` that returns `s.gameObject`. Because of that, some of its callers write `.GetComponent<UISprite>()` to get back a component they already had. I'm folding all of this into a single public generic `Common.Sprite<T>` constrained to UISprite that returns the typed component. The plain `Sprite` becomes a one-line wrapper over it. `Sliced` goes away, not kept as an alias, so there is one way to do it.

Every `Sliced` caller has to move to `Sprite<UISlicedSprite>`. That includes the facebook and twitter backgrounds here, plus the game center, toggle, tutorial panel, pages, switch and message-popup uses. The HUD callers take `.gameObject` where they need a GameObject. A test should check that each built object still carries the same sprite subtype and spriteName as before.